The `isProj` and `isPP` branches of `posrot` use throwaway local names (`a`, `d`, `d2`). They say nothing about what each value is, and `d` means different things in the two branches. The locals should have descriptive names so the tilt and shift logic is easy to follow, and the behaviour must stay exactly the same.

In the `isProj` branch, `d` is the horizontal distance from the x = 0 line, negated when the object is on the right. `a` holds `d * 5.5f` and becomes the z rotation. In the `isPP` branch, `d2` is the distance from the origin, negated for positive x. `d` is then `d2 / inet`, and it becomes the x offset from the parent's position. Reusing `d` for two unrelated meanings across the branches, plus the single-letter `a`, is the readability problem. I'm renaming `a` to `tilt`, and in the PP branch `d` to `shift` and `d2` to `distance`. I'm leaving the `isProj` `d` alone because the comment above it already explains it.

This is purely a rename of locals, so no fields, serialized values or call sites are affected. The arithmetic, the sign flips and the assignments to `transform.rotation` and `transform.position` stay identical. A quick check is enough: an object at x = 2 in proj mode should still tilt -11 degrees, and a point 9 units from the origin with `inet` at 90 should still shift 0.1.